Float fields can't be read or written through the shared message base the way other field types are. Any message with a float has to hand-code fixed32 byte handling itself. A new message type with a float scale field is coming, so float support belongs in the shared helpers.

The base message class already has static helpers for varints and bytes, but nothing for floats. The progress message decodes its float field 1 inline. It reads four raw bytes, throws EndOfStreamException on a short read, and converts them with BitConverter.ToSingle. On the write side it calls ProtocolParser.WriteKey with Wire.Fixed32 and then writes BitConverter.GetBytes. The new SMarkerApi message has clash_box_scale as a fixed32 float at field 8 and would need to copy that code. So I'm moving both halves into protected static ReadFloat and WriteFloat next to the other helpers. The progress message then calls them and drops its own System using.

BitConverter follows host byte order, while protobuf fixed32 is little-endian. This is correct only on little-endian hosts, the same as today's inline code, so behaviour doesn't change. Unlike WriteBytes, which writes nothing for null, a float field is always written. A test should round-trip progress and clash_box_scale values and check that a truncated stream still throws EndOfStreamException.